Deleting a column from a crew compliance template probably does nothing visible when the template has no mapped rows yet: the column stays in the column list. The deleted column should disappear from the template's columns whether or not any rows exist.

Right now, when a column is deleted, it is added to DynamicList. Then, inside a nested loop over MappedItemsList and DynamicList, each item is removed from DynamicColumnList, and each row's cell is cleared by setting TmcId to null and IsCellDeleted to true. The only place the column leaves DynamicColumnList is inside the loop over rows. So if MappedItemsList is empty, that removal never runs and the column probably stays on screen. The removal should not depend on rows existing.

I will remove columnToBeRemoved from DynamicColumnList once, inside the non-null check and before the row loop. I could restructure the loops so removal happens in a separate pass over DynamicList, but the smaller change fixes the case with no rows. The inner Remove then finds nothing for this column and is harmless, so I only reword its comment. A test should check that, with no mapped rows, the column leaves DynamicColumnList. With rows present, each row's cell for that column should end with TmcId null and IsCellDeleted true.